Many game module source files, including this one in the GuardSprite namespace, carry using directives for namespaces they no longer reference. These stale imports clutter the headers and raise compiler and IDE warnings. They should go, with no change in behaviour.

This file imports several namespaces that nothing in it uses: com.game.module.core, RoleCustom, TipUseProp, TreasureWin, Public.RedPoint, module.grid and TianJiangCaiBao. They probably date from older features or copy-pasted headers. They do nothing at runtime, but they make it look as if this file depends on those modules. That makes any later cleanup or move of those modules harder, and it clutters the warnings list. The fix is to drop the unused directives and keep the ones the code still relies on, such as Confirm, LocalVar, effect, fight.arpg, map and GuardShengZong.

I am doing the same sweep in the sibling GuardSprite files and several other modules, so the cleanup stays consistent.

The risk is a type or extension method that resolves only through one of the dropped namespaces. Before removing each directive I should still check the body for that. A full project build is the real test: it must compile with no new errors, and behaviour stays the same.